The query-builder types now live in the standalone Aras.QueryBuilder namespace instead of Aras.Server.QueryBuilder. Inside Aras.Server.Core, short references like QueryBuilder.MethodCallExpression resolve to the wrong place or fail to resolve. The enterprise-search permission SQL generators need to reference these types unambiguously so the server builds again.

This generator walks args.IsXPropertyDefinedMethodCallExpressions. For each call it casts the single parameter to QueryBuilder.Constant to read the x-property name. It renders only the first condition per name so column aliases stay unique. We are inside the Aras.Server.Core.* namespace, and an Aras.Server.Core.QueryBuilder namespace also exists. So the partial name QueryBuilder.MethodCallExpression probably binds to that nearer namespace, not to the relocated Aras.QueryBuilder types. That mismatch is what breaks the build. Fully qualifying as Aras.QueryBuilder.* removes the ambiguity. A using alias would also work, but spelling it out keeps each file self-contained and matches the context classes and IMacXPropertiesContainer.

The same qualification has to be applied consistently across the related files. These are the XClass generator, both query contexts, XCurrentUserQueryContext, IMacXPropertiesContainer, the readers that build name sets, and the using Aras.Server.QueryBuilder.DataModel directive. The dedup logic itself stays exactly as it is. A test should confirm that duplicate x-property names still produce one column, and that the generated SQL is unchanged.